The flow and pressure units test in ExtrasTests saves l/s and bar and then checks conversions on a fresh DalvirixUnits object. That never shows a user's saved choice surviving a restart. The test should build a new globals instance from the INI file, the way a restart does, and confirm it reads back l/s and converts flows and pressures to match.

Right now the test saves the flow unit and pressure unit, checks the raw "Locale" entries in the INI file, then creates a bare DalvirixUnits and calls LoadUnitsForWin(g) on the existing globals. That only proves the loader can turn INI values into conversions when called by hand. It does not prove that a newly started application, built through the DalvirixGlobals constructor, picks the saved choice up on its own. If the constructor stopped loading units, or loaded them in the wrong order, this test would still pass.

I'll build a new DalvirixGlobals with the Windows locale, True and Program.INI_FILE_NAME, which is probably what startup does. First I assert that GetFlowUnits() returns DalvirixFlowUnit.ls. Then I run the same conversions through restarted.Units: 3.6 shows as 1 for Water, 250 shows as 2.5 bar, and 2.5 entered gives 250 back. The Finally block still restores the old flow and pressure units through g, so the shared INI file is left clean whatever the new instance does. I should check that building a second globals instance has no side effects on the current one, such as replacing DalvirixGlobals.Current.